The problem classifier in the chapter menu sends some problems to the wrong lessons. Any polynomial division is offered for synthetic division, even when the divisor is not a linear binomial like x−c, where synthetic division does not apply. An equation in y alone with y^2 is never marked quadratic. Equations in both x and y that contain a square are not recognized as conic sections. A bare constant counts as a standard polynomial. Practice-test state is also not passed on when the curriculum lessons are built. Problems should reach only the lessons that can solve them.

When a division problem's category comes out as "expr,expr_poly", nothing separates a divisor like (x-3) from (x^2+1) or a product of factors. Synthetic division only works for a divisor x−c, so lesson 24 should key on a narrower tag. I'll append ",linear_divisor" only when the denominator has exactly one factor, contains no "^", and that factor's insideParen has two terms. The SubjectData entry for "24" changes to look for "linear_divisor", so the tag name has to match exactly. A test should check that (x^3+1)/(x-2) gets the tag and that (x^3+1)/(x^2-2) and (x+1)^2 denominators do not. The "^" check is a plain string test, so an exponent anywhere in the denominator excludes it. That is conservative, which is fine here.

In the xyequation branch, the quadratic/linear decision was skipped entirely whenever "y^2" appeared. That makes sense when x is also present, because such an equation is not a function of x. When y is the only variable, though, "y^2=9" is a plain quadratic. So the guard becomes "no y^2, or only one variable", and the quadratic test accepts x^2 or y^2. Separately, any equation with two variables that contains "^2" gets ",conic". This means "y=x^2+1" picks up both quadratic and conic. That seems acceptable because a parabola is a conic, but tests should pin down both tags. "x^2+y^2=4" should get conic and no linear/quadratic tag.

The standard polynomial branch currently accepts input with no variables at all, so a number like "5" lands in factoring and degree lessons. Requiring hasVariableNoConst keeps constants out. They probably fall through to later branches, which still needs a look. I'll check that "5" no longer gets the standard_polynomial category.

Lastly, the Curriculum built for the algebra/precalculus products never learned whether we are in a practice test. Setting practiceTest from _practiceTest before getChapterList and the loop over chapters makes its behaviour consistent with the menu's mode. Curriculum probably already exposes that property; I should confirm its default.